The stub classes in NationalInstruments.UI.Fakes name the local variable that holds the instance behavior `@__test__stubBehavior`. That name is noisy and unclear, and it makes the stubs harder to read and maintain. It should become a plain, readable name in every stub. Behavior must stay exactly the same.

Most stub overrides, such as ToString in StubBeforeMoveIntensityCursorEventArgs, first handle the CallBase case by calling base.ToString(). Otherwise it casts `this` to IStub, reads InstanceBehavior into a local, and calls Result with the member name string. The only problem is the local's name: `@__test__stubBehavior` uses a verbatim-identifier prefix and a double-underscore form whose purpose is unclear. It gets in the way of readers. I'm renaming it to `behavior`. A pure rename inside a method body can't clash with anything outside that scope. Still, in each method I should check that no parameter or other local is already called `behavior`.

The same pattern appears across many stubs: Result and VoidResult calls, property getters, Equals, GetHashCode, and Draw. The rename has to be applied consistently in all of them. The member-name strings passed to the behavior, such as "ToString" and "get_Name", must not change, because the behavior matches on them. A regression test should confirm that ToString still returns the behavior's result when CallBase is false, and base.ToString() when it is true.